The filter expression parser does not build against the current option set and object helpers. Its final validation step checks the aggregate option and the "result goes to a named field" option under names that do not match what callers pass, which are TParserOptions.poAggregate and TParserOptions.poFieldNameGiven. The ClassType and ClassParent wrappers also declare a return type that does not agree with the helper they forward to. I want the parser to compile and keep its current rules: aggregate expressions only when aggregates are asked for, a field node when a field name is given, and boolean results for plain record filters.

At the end of parsing, the validation step runs four option checks. If the parser options ask for an aggregate, the root node's FScopeKind must be skAgg, otherwise SExprNotAgg is raised. If they do not, an skAgg root raises SExprNoAggFilter. If a field name is given, an enField node for FFieldName is built around the expression. Last, when neither option is set, a non-ftBoolean result raises SExprIncorrect. The rules are right. The trouble is the identifiers: the code tests poExprRequiresAgg and poExprNameAssign, and the option set callers use names these poAggregate and poFieldNameGiven. So this unit probably fails to compile, and it would not match what tests or dataset code pass in.

I will keep the checks exactly as they are and only rename the members they test. That includes the combined condition before the boolean-type check, where both options must be clear. Another option would be to add alias members to TParserOptions. That would leave two names for each flag, and callers already use the short names, so renaming here is cleaner. One thing to note is that the checks mix FParserOptions and ParserOptions. They presumably read the same value. I will keep that as it is and not change behaviour while renaming.

The TObject wrappers at the bottom, ClassType and ClassParent, forward to TObjectHelper but declare TClass as their return type. The helper probably returns ClassReference now, so the wrappers should declare that type. ClassParent still takes a TClass parameter. I am leaving the parameter alone, but it needs a look to confirm the helper accepts it unchanged. Other classes in the project with the same wrapper pattern probably need the same fix, and I should search for them.

A test should cover several cases. A plain comparison such as Name = 'Bob' should encode cleanly with no options. A non-boolean expression without options should fail with the SExprIncorrect message. An aggregate such as SUM(Age) without poAggregate should fail with SExprNoAggFilter. A constant-only expression with poAggregate should fail with SExprNotAgg. With poFieldNameGiven and a field name, a non-boolean expression should be accepted, and the root should become a field-assignment node.